The feeder defaults logic no longer matches the load-feeder vocabulary we now use. It still refers to start types, protection types and overload-protection values by names that have been replaced across the product, such as ActiveFront, ElectronicRelease, TwoStep and OneStep. Please bring it in line with the current names so the project builds again. The consistency resets applied when default values are copied onto a feeder must keep working.

Right now, after the defaults are copied onto the feeder, the code checks for an ActiveFront start type. If the protection is ElectronicRelease, it falls back to Direct. If the overload protection is TwoStep, it drops to OneStep. The plugin's LoadFeeder enums and CpdOverloadProtection have been renamed, and other files are moving the same way: Fuse becomes Fused, DirectStarter becomes Direct, MotorProtectiveCircuitBreaker becomes InMCB. So these references need the matching members. I map ActiveFront to StartType.SoftStarter, ElectronicRelease to ProtectionType.Fuseless, TwoStep to ElectronicalOverloadRelay, and OneStep to ThermalOverloadRelay. The Direct fallback keeps its name.

The unqualified ProtectionType and StartType names are probably ambiguous among the imported namespaces. Rather than fully qualifying every use, as the comparer does, I add using aliases that point both names at Cyravex.Plugin.Product.LoadFeeder, like the data provider file does. That keeps the conditions short. The nesting and order stay the same, and order matters because the check reads values that were just copied. The inline comments still use the older wording and probably deserve a refresh. A test should pin two cases. Defaults with SoftStarter and Fuseless end up with a Direct start. Defaults with SoftStarter and ElectronicalOverloadRelay end up with ThermalOverloadRelay. Any other start type should leave the copied values untouched.